In multiplayer, the opponent's dropped object shows the wrong sprite and lands at the wrong spot. It takes the local player's selected character's animation instead of the opponent's, and it lands on the local player's stair block instead of the opponent's. The drop should show the opponent's character art and appear under the opponent's position, so the match reads correctly.

Two places confuse local player state with enemy state. In the first, the code checks whether the user owns the opponent's character via `GPGSManager.getInstance().enemyInfo.charID`. Then it indexes `CharacterPath` with `GameData.SelectCharacter`, which is the local player's pick. So whenever the guard passes, the sprite becomes our own `bestName`. The guard and the lookup should use the same id, the enemy's `charID`. When the user lacks that character, `aniName` stays empty, and that behaviour is unchanged. In `dropEnemyObject`, `enemyCount` comes from `PlayerEnemyMove.stairsCount` and is used for the bounds and null check. But the block is then fetched with `GameData.StaircaseCount`, the local player's count. That can place the drop at our stair. It can also go out of range when the local player is ahead, because only `enemyCount` was checked against `listBlockInfo.Count`.

The fix is to index with `enemyCount` so the check and the access agree. This is better than adding a second bounds check on `StaircaseCount`, which would still put the drop in the wrong place. A test should pin down that with differing local and enemy characters and stair counts, the drop uses the enemy's sprite and the block at the enemy's stair index.